Two things are wrong in the capture-board controller. First, device control starts whenever any video and any audio device exist. If no device is named "BRITERO", the enumeration leaves the last device it found selected, and the controller drives that unrelated hardware. It should start only when both the selected video device and the selected audio device are the BRITERO board. Second, the shared instance can be seen before its device is set up. If setup fails, that half-built instance stays in place. Readers should only ever get a fully initialised instance, and a failed setup should be retried.

InitControl enumerates video devices and picks the first one whose friendly name contains "BRITERO". If nothing matches, the loop leaves the last enumerated device in viDevice. The audio search behaves the same way. The gate afterwards only checks that vcap and acap are above zero. So on a machine with a webcam and a headset but no board, InitDeviceCtrl runs on the wrong devices and m_bInitialized goes true. I could restructure the loops to track a "found" flag. The smaller fix is to add a test on the selected devices at the gate: the friendly name must be non-empty and contain "BRITERO". The null or empty check matters because bstrFriendlyName is a COM string and may come back empty. When the check fails, the flag keeps its previous value, and I'll update the comments to say the fallback device is refused.

The simulated device in the fake namespace currently returns a default MFDeviceInfo, so it would fail the new gate. It needs to report board-like names such as "BRITERO 605 Video" and "BRITERO 605 Audio" so simulation still starts device control.

In the singleton, m_objInstance is assigned before Initialize runs. Other threads therefore can see an instance with no capDevice, and if Initialize throws, the broken instance stays published. I'll build the object into a local, call Initialize, and assign m_objInstance only afterwards. That way an exception leaves the field null and the next call tries again. Tests should check three things. With a non-BRITERO video or audio device, InitControl returns false and never calls InitDeviceCtrl. With the fake device, it returns true. After a throwing Initialize, the instance stays null and a later access retries.